Several identifiers in the SSIB controller and the shared utility code are misspelled. The immediate-request timeout constant is spelled "TIMOUT", the triggered-request thread field is spelled "thriggered", and the public error-message helper is spelled "MessgeError". These typos make the code harder to search and read, and they leak into a public API that callers must type out. The names should be spelled correctly, with no change in behaviour: the timeout still fires at the same tick count, and the error mapping still returns the same strings.

The controller currently declares a public constant IMMEDIATE_TIMOUT set to 45, and the tick handler compares it against _tickImmediateTimeout. Because the comparison uses exact equality, TimeoutHappened(0) fires once per reset cycle. There is also a private Thread field, _thriggeredThread, which both ThreadSendTriggeredRequestToList and ThreadSendTriggeredStopToList overwrite before starting a background thread. In the utility class, the static helper that maps radio and LRRP error codes to localized strings is named MessgeError, and a doc comment in the constants class refers to it by that name. I'm fixing the spelling only: IMMEDIATE_TIMEOUT, _triggeredThread, and ErrorMessage.

The private field is local to this class, so renaming it is contained. The constant and the helper are both public, though, which means every reference elsewhere in the project has to be updated at the same time or the build breaks. Those references probably live in UI or other controller code, and I still need to search for them. I'm not adding an obsolete alias with the old names. Callers are inside the same project, so a clean rename is simpler than keeping two names around. I'm leaving the value 45, the == comparison, and the way both thread methods share one field exactly as they are. Changing any of those would be a behaviour change, and this work is about naming only.

The doc comment that describes the distinct-code requirement also has to name ErrorMessage, so that it stays accurate. Compilation is the main check here. A small test could confirm that ErrorMessage still returns "Unknown error." for an unmapped code. Another could confirm that TimeoutHappened fires exactly once when the counter reaches IMMEDIATE_TIMEOUT while an immediate request is pending.